Code that reaches our shared managers has to keep casting what it gets back: the achievement manager's instance is cast back to AchievementManager, the music instance goes through an "as Music", and the trick scoring in SurferTricks wraps the global trick-score multiplier in a float cast. These casts are noise and hide what the code means. I want every call site to use the manager instance and its return values directly, with no casts, and with the same behaviour as today. Trick scores in particular must come out exactly the same.

In SurferTricks, each of the four trick cases (1 to 4) computes the trick score the same way. It multiplies Game.Instance.GetTrickScoreMultiplier() by myMultiplier times the matching CharacterManager.Instance.trickPoints entry, then truncates the result toward zero with an int cast before passing it to UpdateTrickScore. The multiplier call is wrapped in an explicit (float) cast, and I want to drop that cast. In PauseScreenManager and the two water-surface scripts, the manager instance is cast back to its concrete type before use, and those casts should go too. Once each manager's Instance returns its own type, none of these casts is needed.

The float cast is redundant. The inner product, myMultiplier times the trick points, is probably already a float, since the comment's example uses 1.5. If GetTrickScoreMultiplier returns an int, C# promotes it to float when multiplying by that float. If it returns a float, the cast did nothing anyway. In both cases the expression keeps the same type and value. I am leaving the parentheses as they are: multiplier times (myMultiplier times points), with the int cast outermost, so the order of operations and the truncation do not change. I could have pulled the four near-identical case bodies into one helper indexed by trick, but that would be a refactor beyond this cleanup, so I am only removing the casts.

The edge cases to watch are fractional products and the truncation itself. Something like 1.5 times 33 has to truncate exactly as before, and removing a cast on an operand should not change float rounding. Other call sites that still cast the manager instances need a look and should be cleaned up the same way. A test should pin the documented example, where a global multiplier of 2, a launch multiplier of 1.5 and 100 points give 300. It should also cover a product with a fractional part, to confirm it still truncates toward zero for each of the four trick types.